When a network device uses a multi-character terminator such as CR LF and a command arrives over TCP in several pieces, the device acts on a fragment instead of waiting for the full line. The command should be handled whole once its terminator arrives.

The TCP reader in VirtualNetworkDevice appends each received chunk to pending and finds the end of the handled text as text.LastIndexOf(ending) + ending.Length. When the terminator has not arrived yet, LastIndexOf gives -1, so last becomes ending.Length - 1. With a one-character terminator that is 0 and nothing happens. With "%0D%0A", which decodes to two characters, last becomes 1. The first character is then passed to HandleText and removed from pending, so the rest of the command is corrupted. I want to keep the search for the last terminator and handle "not found" on its own: if found is below zero, last is 0. Otherwise last is found plus the terminator length. The empty-terminator case still takes the whole text.

The test configures a network device with the CR LF terminator and subscribes to device 300, line 1. It writes "LINE 1 " and then "ON" plus CR LF in separate TCP writes, pausing between them, and asserts that line 1 turns on. Before the fix, the first piece gets cut, so the test should fail.